The page tests click a row's edit or delete button by repeating the same long expression in several places. Each time it scans the posted fields for the hidden Sl # input with the wanted value and swaps its name to the button's. That makes the tests hard to read, and a change in how rows are named would have to be fixed at every copy. I want one readable way to say "click this button on the cause with Sl # N", used wherever a test does so. The tests should check exactly what they check today.

Right now, whenever a test needs to act on a listed cause, it calls _page.Post with the result of _page.Fields.First. That finds the field whose name ends in "$hidSlno" and whose value is the wanted Sl #, takes its name and replaces "hidSlno" with the button id, such as ImbtnEditRow or ImbtnDeleteRow. The expression is identical apart from the Sl # and the button. It shows up in the edit-then-delete flow and in the renumbering test that deletes the middle of three rows. It works, but it buries what the step does under how the row's control name is built.

I'll add a small private helper next to AddCause, which already wraps the footer post in the same spirit. It takes the Sl # and the button name, then does the same lookup and replace. I'll keep the body unchanged rather than building names another way, for example from a row index. That keeps the tests posting to the row the page itself reports for that Sl #, which is what the renumbering test depends on. It also keeps the current failure mode: First throws if no row has that Sl #, and that is the right signal in a test. The Sl # stays a string, because it is compared with the field value as text.

Every use switches to the helper with the same arguments. That means "2" with ImbtnEditRow and "1" with ImbtnDeleteRow in the edit flow, and "2" with ImbtnDeleteRow in the renumbering test. The assertions after each call stay as they are, so they keep pinning down the outcomes. The edited row is updated in place, a deleted row disappears, and the remaining Sl #s come out as "1" and "2" in order. The TestDb module is moving its Scalar onto the data layer at the same time. Any test that still calls TestDb.Scalar probably needs a look to check it resolves after that change.